When Word-to-PDF export fails, the Word path quietly retries a different save call and may hide the real error or leave an unexpected output file. Export failures should surface to the caller with their original cause, and the document must still be closed.

Right now the Word branch calls doc.ExportAsFixedFormat(pdf, 17). Any exception from it is caught and the code retries with doc.SaveAs(pdf, 17). The comment says this is for old WPS builds that lack ExportAsFixedFormat, but the catch takes every Exception. A locked target, a bad path or a COM failure during rendering all end up in SaveAs. If that call also fails, its exception replaces the first one, so the caller sees a misleading error. If it succeeds, the output comes from a different code path than intended. I also can't be sure 17 means PDF for SaveAs on every host.

I could narrow the catch to the "member not found" kind of failure. That would still keep a second, rarely exercised path that is hard to verify across Word and WPS versions. Instead I'll call ExportAsFixedFormat alone and keep doc.Close(0) in the finally block, so the document is never left open. Anything that depended on the fallback, probably support for older WPS, needs a look in the other files that change with this. A test should check two things: a failing export propagates its original exception, and Close is still called, with no SaveAs attempt.